When a device reports a fault state for a waiting step, the fault alarm never shows up, because the comparison against the last reported message always finds them equal. The alarm should fire when the device's status has actually changed since the previous read, so operators see new faults.

Right now the send loop reads the status with CStaticClass.GetDeviceState(deviceidx). Later, in the fault branch, it compares devinfo.ReturnMessage against deviceState over the first two values to decide whether to raise the alarm. That read stores the new state in the cached device. So by the time of the comparison, devinfo.ReturnMessage already holds the state just read, IsEquals returns true, and the alarm branch is never taken. The fix is to capture devinfo.ReturnMessage into a local before the read and compare against that snapshot. That is simpler than changing GetDeviceState to stop updating the cache, which other callers probably rely on.

One edge case is the first read, where the cached message may be null. IsEquals with a null left side needs a look to make sure it reports "different" and does not throw. A test should put a fault state of 30 or more into the device's bytes of the PLC block, run a timer pass, and check that tsStatus names the fault once.